When the PDF converter exports text that uses a Japanese (Shift-JIS) or Korean (Hangul) font, the text comes out wrong. This is because only the Chinese charsets are embedded as composite fonts. Japanese and Korean fonts should be handled the same way as the Chinese ones, so that documents in those languages render correctly in the PDF.

Today the font setup reads tmCharSet from the OUTLINETEXTMETRIC. It sends only charsets 136 and 134 down the Type0 path. Every other charset, including 128 and 129, is built as a simple TrueType PDFFont with explicit widths over the tmFirstChar..tmLastChar byte range. A simple font of that kind can't address the multi-byte glyph set that Japanese and Korean need, so those characters are lost or garbled. The cleanest fix is to widen the existing exclusion test to cover all four CJK charsets. Building a separate branch would duplicate the Type0 code.

The Type0 branch probably picks a CMap or CIDSystemInfo per charset, so I still need to check that it has entries for 128 and 129 and doesn't fall back to a Chinese ordering. Tests should export Japanese and Korean text and check that a Type0 font is produced. They should also check that a Western charset still yields a TrueType font.